Three rank packet handlers (team rank, nation rank and team hall of fame) decide whether a response failed by comparing the error code against a bare literal 0. That hides what "success" means and breaks silently if the error code enum ever changes its success value. The handlers should compare against the named success value instead, with no change in behaviour.

Each handler, for CPT_RANK_UB_RS_TEAM_RANK, CPT_RANK_UB_RS_NATION and CPT_RANK_UB_RS_TEAM_HALLOFFAME, tests `0 != packetRecv.m_eErrorCode`. Then it logs the code and bails out. The field is an ERRORCODE_PACKET enum, so 0 only works because C# lets a literal zero convert to any enum and because success probably happens to sit at 0. I want each check to state its intent, so I compare against ERRORCODE_PACKET.ERRORCODE_SUCCESS. I don't want a cast to int, which would keep the magic number, and I don't want a helper method, which is more than three call sites need.

This should change nothing at runtime, but I still need to confirm that ERRORCODE_SUCCESS really has value 0. If it doesn't, the nonzero check was already wrong. I leave the ordering of bSendPacketCheck clearing as it is. In the nation handler the flag is cleared before the error check. In the other two the check comes first, so the flag stays set after an error. Other handlers in this partial class probably use the same literal and are worth a look. A test should feed each handler a success code and a failure code and assert the same branching as before.